The subcontractor supply plan export ("KH cung ứng thầu phụ") is hard to read. The variable for the top row of the "Data" range has a name that has nothing to do with that row. The planned-quantity call also turns the enum into an int and back before using it. Both make the code look like it does something other than what it does, and the int round-trip invites passing arbitrary numbers as a quantity type. I want this code to say plainly what it does. The generated sheet, its formulas and the computed quantities must stay exactly the same.

Two methods in this form build the "KH cung ứng thầu phụ" sheet, and both start the same way. Each takes the worksheet, resolves the "Data" named range and stores `worksheet.Rows[cellRangeData.TopRowIndex]` in a variable called `rowDonViXuLyNoiBo`. That row is the top of the data block. The comments say it receives the TỔNG total row on import. The code uses it in two places. It is the start row in `TDKHHelper.GetFormulaSumChild` for the total row's columns. It is also the target of the `ROW(A{n})` reference written into each crew row's `RowCha`. Nothing about it is an internal processing unit, so the name sends a reader looking for a meaning that isn't there. I'll call it `dataHeaderRow`, which matches what it is.

The second issue is the planned-quantity call. Both methods declare `int typecal = (int)Common.Enums.TypeKLHN.CongViecThauPhu;` and then pass `(TypeKLHN)typecal` to `MyFunction.Fcn_CalKLKHNew`. The value is the same either way, but the detour suggests the type is computed or configurable when it is a fixed constant. Passing an int cast to the enum is also a habit that spreads. Another form in the project hands the method a local called `startgfrow`, set to 5 and cast to `TypeKLHN`, and a comment there has to explain that it is not a row index. I'll pass `TypeKLHN.CongViecThauPhu` directly and drop the local in both methods.

I'm keeping this to renames and the direct enum argument. The two methods repeat a lot: the project-info query, the setup of `dictColumn`, the total-row loop. Pulling that into a shared helper is tempting, but it would change control flow in code that builds formulas from row offsets. That is a different kind of risk from a cleanup. The goal here is that a reader understands the existing code, not that the code is restructured.

The edge to watch is the row arithmetic around the renamed variable. Every use is `.Index + 1`, turning the 0-based row index into the 1-based row number that sheet formulas expect. The rename must not touch that offset. It must also cover every reference in both methods, including the `RowCha` string formatted with `strformula` and both `GetFormulaSumChild` calls. A missed one would fail to compile rather than misbehave silently, which helps. The enum change leaves the argument the same, so the date window from `de_StartDatePrevPeriod` and `de_EndDatePrevPeriod` and the distinct `arrCodeCV` codes go in unchanged.

Related report forms need the same treatment so the codebase doesn't keep two styles. That means the materials export with the `startgfrow` cast and the `fompas`/`fontas` outputs of `GetFormulaMimMaxDate`. It also means the yearly materials report, whose start date is named `lastDateCalcKLHN` and whose row trackers have names unrelated to the rows they track. The summary sheet has redundant `CellRange` casts on row cells that can go too. Each is the same kind of rename or redundant-cast removal, and none should change output. In the materials export, whether the direct enum matches what the old int was cast to still needs a look before I rely on it.

For verification, I'd export this sheet for a fixed project and date range and compare it cell by cell with the output before the change. The check should pin down the `RowCha` formulas on crew rows, which must still point at the top "Data" row. It should also cover the TỔNG row's sum formulas for each column in `arrcaltotalsrc`, and the planned quantities from `Fcn_CalKLKHNew`. Any difference in a formula string means the row number moved, and that would be a regression.